Several protocol values in the HID configuration code are written out as bare literals: the 61-byte command limit, which is worked out by hand from the report length, and the "HDR" and "TRM" setting keys. Other files repeat the same numbers and keys. A change to the report size or a key could then leave these copies out of step. Each value should come from one shared definition.

Today the command builder refuses ASCII text longer than 61 bytes. The comment explains that 61 is the 63-byte report less the sequence byte and the type byte. The class already has ReportLength, which sizes the request array, so the limit can be written as ReportLength - 2. It then follows the report size instead of a second number that has to agree with it. The platform transport is also moving its 63 and 64 to ReportLength, so the limit and the wire buffers will all come from one value.

The save routine finds the header and terminator entries by comparing against "HDR" and "TRM". When both are present, it sends "TSET TRM=" to clear the terminator first. I am switching those to HidTexts.Header and HidTexts.Terminator, the same constants the settings form will use. That way a renamed key cannot split the two apart. The clear-first ordering and the text-before-list ordering stay as they are. A test should pin two things. A command of exactly ReportLength - 2 bytes is accepted and one byte more is rejected. Saving both texts still sends the terminator clear first.